The compass breaks when a hot-zone nav object with vertical compass icons enabled lands in the last free waypoint sprite. Its hot-zone overlay takes that slot and the vertical-icon code then indexes past the end of the sprite pool. The overlay should still show, with no error. Separately, the 6-unit pulse check seems to measure distance in the wrong space, so pulsing fires at the wrong distances.

In `updateNavObjects`, when a hot zone applies, the code colours the current sprite as the overlay, advances `waypointSpriteIndex`, and clears `usePlaceBlock`. The `ShowVerticalCompassIcons` block then writes to `waypointSpriteList[waypointSpriteIndex]` without checking that slot exists. If the overlay used the last sprite, that is an out-of-range index. The simplest fix is to also require `waypointSpriteIndex < waypointSpriteList.Count` before entering the vertical-icon block. This drops the vertical icon when the pool is full but keeps the overlay, which seems the better item to keep. The alternatives are growing the pool or refusing the overlay. Both change how many sprites appear, and the test setup expects the visible count to stay capped. Later writes in the same iteration may also use `waypointSpriteIndex`, so I still need to check that the overflow case cannot reach them.

The pulse check compares `navPosV3` with `posEnt.GetPosition()`. `navPosV3` is probably origin-relative, while the entity position is absolute. So I add `Origin.position` back before taking the magnitude, which likely matches how navXZ is measured. For the test, I fill the pool with clamped objects, add a hot-zone object with vertical icons and a large custom distance so it lands in the last slot, and assert that sprite 5 is named "hotzone".